In the garage reports, a date range does not begin at the start of its from-date. The Purchase and Sales Registers skip any bill dated before midday on the first day of the range. Stock Position "as on" a date also ignores anything posted after midday that day. The account ledger has the same noon cut-off. As a result, a morning purchase or an afternoon sale quietly goes missing from the totals. A period should cover whole days, from 00:00 on the from-date to the end of the to-date. The report tests should prove this and no longer hide the problem.

The report queries build their date bounds as strings, with SQLDate of the picker value plus a fixed time. For the Sales and Purchase Registers the lower bound is the from-date with " 12:00:00" and the upper bound is the to-date with " 23:59:59". In a 24-hour literal, 12:00:00 is noon, not midnight. So a range that starts today drops every bill dated this morning. Stock Position has the mirror-image problem: TrDate must be at or before the "upto" date plus " 12:00:00", so the afternoon's movements are left out. The opening row in the movement report and the account ledger queries carry the same noon literal.

The current tests never hit this. Show() sets DtpFrom to yesterday, and the purchase-register fixture is stamped at 15:00 today, so a noon lower bound on yesterday lets it through. The stock test posts everything at 15:00 and sets DtpUpto to tomorrow, which makes the noon cut-off irrelevant. The tests pass because they step around the bug.

On the query side, I'll make the lower bounds " 00:00:00" and the Stock Position upper bound " 23:59:59". That matches the to-bound the registers already use. Comparing on a date-only cast, or using "< next day", would handle sub-second values better. But the rest of this code consistently builds string literals, so I'll keep the same form and change only the time. The " 23:59:59" upper bound could in principle miss values with a fraction of a second after it; that limit is already there on the to-date and stays as it is. The opening-stock row's TrDate label and the ledger's opening VoucherDate should also say 00:00:00, so they sort before the day's entries. I still need to search the project for any other " 12:00:00" literal tied to a report date.

For the tests, I'll narrow Show() to a single day, with both DtpFrom and DtpTo set to Today. I'll update its summary to say a period starts at 00:00 of its from-date. The Purchase Register bill moves to 09:30 today, which is before noon. With the old bound it would be excluded and the row count of 1 would fail; with midnight it is included. The Title2 assertion then expects "From <today> To <today>" in dd-MM-yyyy.

The stock test should cover both ends of the day. I'll put the purchase and its ledger inward entry at 09:30 today, and the sale and its outward entry at 15:00, in a separate afternoon stamp. DtpUpto becomes Today instead of tomorrow. The inward count of 10 (opening 4 plus the 6 bought) still has to hold, which shows the morning entry is counted. The outward side should reflect the afternoon sale, which the old noon cut-off would have dropped. A short comment in the test will explain why the two stamps differ.

With these changes the tests pin down that a single-day range includes both a morning bill and an afternoon movement, for the registers and for stock as on today. If someone later reintroduces a noon literal in a bound, the tests will fail instead of passing because of a wide date range.